The ClusterCog accessors are named a(), g() and h(). Nothing in the name says which one is the mean distance, the latitude or the longitude, so callers cannot tell them apart. Swapping latitude and longitude is an easy mistake that goes unnoticed. The accessors should have descriptive names, and every caller should read correctly, without any change in behaviour.

ClusterCog exposes its centre-of-gravity values through a(), g() and h(), which return meanDistance, latitude and longitude. In this file, the deputy CapacityResource is built from cluster.getLocalResourceClusterCOG().g() and .h(). Those are latitude then longitude, matching the constructor's order. Elsewhere, distancePlacePlaceFlatEarthPolar takes longitude first, so callers pass h() before g(). The order flips from one call to the next, and the names give no warning. The data is right; the problem is readability. I'm renaming the methods to GetMeanDistance, GetLatitude and GetLongitude rather than adding wrappers next to the old names. Keeping two spellings would leave the cryptic ones in use.

A rename is only safe if every caller moves with it, including the assignment planners, the greedy clustering and the sector builders. Any overrides of these virtual methods in subclasses probably need the same rename; I still need to check for those. Each call must keep its argument order exactly. A test should pin the deputy resource's latitude and longitude to the local COG's values.